Several controls wrap the callbacks they marshal onto the UI thread in explicit delegate casts such as (Action)(...), and nearby code has similar casts that no longer add anything. This noise makes the dispatcher calls harder to read and maintain. I want these redundant casts dropped while keeping behaviour identical: Invoke must stay synchronous, BeginInvoke must stay queued, and the handlers must still update the same fields.

In this control, three handlers marshal onto the UI thread. One calls Dispatcher.Invoke, which blocks the raising thread until txtSpecification.Text is set; it uses the default specification and appends " / BT" where that applies. TesterRaiseNewErrorInfo calls BeginInvoke, but only when the device is m_desDevice, and toggles lstError's visibility on e.Exists. TesterConnectStateChangedEvent calls BeginInvoke and refreshes through DisplayNewDeviceInfo only on a new connection. Each lambda is wrapped in (Action)(...). That cast was needed when the lambda could only bind to the Delegate parameter. Now the bare lambda probably binds on its own, either through an Action overload or because lambdas get a natural delegate type, so the cast is clutter.

I am only removing the casts and their matching parentheses. I am not moving to InvokeAsync or any other API, because that could change ordering or blocking, and the comments here rely on exactly that. The third call closes its parenthesis on its own line, so I have to balance it with care. The main risk is overload resolution: a bare lambda must still pick the same Invoke or BeginInvoke and must not quietly change priority. The other controls get the same cleanup. A test should confirm that the project builds and that the specification text, error-list visibility and connect-state refresh behave as before.